The pointer tool of the mirror window is referred to by three names, Mouse, Widgets and None, which all share one enum value. Readers of the tool checks cannot tell these are the same tool. It should have a single name used everywhere.

Right now the ToolType enum declares Widgets and None as aliases equal to Mouse. The enum's own comment admits the pointer tool goes by three names. In this view, ArtToolPop_MouseLeave compares currentTool against ToolType.Widgets before it re-subscribes MainWindow_MouseDoubleClick. The block that re-enables disabled artboard text boxes also compares against Widgets. The text box code uses a using-alias, ArtboardToolType, and compares against None. Behaviour is correct because the values are equal, but a reader sees three tools where there is one. Calling ToString on currentTool, as TbxToolType does, gives only one of the names, probably "Mouse".

I'll drop the aliases and keep Mouse as the only name. That means changing every comparison in this view and in the text box code to ToolType.Mouse. The now-unneeded using-alias goes too, and the enum comment gets rewritten. Renaming everything to None would read worse, because Mouse is the first member. Any other references to Widgets or None elsewhere still need a look, because they will stop compiling. A test should confirm that with the Mouse tool active, leaving the tool popup restores exactly one double-click subscription and re-enables the text boxes.